The 取付管断面 calculation still calls the unit-price utility in its old form, and that utility is being reworked for standalone permanent-restoration (本復旧単独) pricing. The section should build against the reworked lookups and keep its usual excavation and soil-disposal prices.

Right now the 取付管断面 calculation gets its excavation price from 単価情報の取得_路床_掘削工 with 計算_機械掘使用: false. It gets its disposal price from 単価情報の取得_発生土処分工 with named arguments: "路床", the item's 施工区分CODE and 発生土処分方法CODE, and 管理者資料: false. In the reworked 単価Util, the excavation flag becomes is本復旧単独の単価を使用する. The disposal lookup takes only the 工事区分, 施工区分 and 処分方法 codes and no longer has the 管理者資料 flag. Other sections are moving to the new signatures too, for example the 取付管布設工 lookup in the 公ます断面 code.

For this section I pass false to the new flag, because a 取付管 section is not a 本復旧単独 job. I call the disposal lookup positionally with the same three values. I still need to check that the reduced lookup returns the price that 管理者資料 false used to return. A test should pin the excavation and disposal unit prices for a 取付管 item with a given 施工区分CODE and 発生土処分方法CODE.